In the signed-in Workgroup edition, only the change-category command on a file selected in the main window has UI-level test coverage. The change-lifecycle-state and change-revision commands on a selected file have none, so nothing shows that choosing a new state or revision in their dialogs and pressing OK actually reaches the server. I want tests that drive each dialog the way a user would and then confirm the server's latest version of the file has the new lifecycle state or revision. Without them, a regression in either command would go unnoticed.

Today the test class for the document features' change commands has one test. It starts the Workgroup application against a seeded server, signs in as Administrator, and waits until there is a VDF connection and an explorer view control. It then focuses the first row of the folder view, runs ChangeCategoryCommand, picks "Engineering" in ChangeCategoryForm, clicks OK, and polls the document store until the newest version of part.ipt carries that category. The sign-in, wait and row focus are all written inline in that one test.

Both new tests need exactly the same opening steps, so I'll move them into a private static helper that takes the seed action and returns a session with the file already selected. The category test will call it too. I'll also pull out the query for the highest-VerNum version of part.ipt. Every assertion reads the newest version, because a state or revision change probably produces a new file version, and reading any other version would miss the change. A base class or test fixture was another option, but each test seeds different data, so a helper that takes the seed is the simpler fit.

Seeding is the harder part. A lifecycle state change needs a definition that has a state with a transition out of it, with the file already placed in the starting state. A revision change needs a revision sequence, a revision definition, and a starting label on the file. The category test seeds by writing directly to DocumentStore. I would rather build these through the public web service API using a WebServiceManager signed in as Administrator, calling LifeCycleService, RevisionService and DocumentServiceExtensions. That route lets the server do its own bookkeeping: the transition, the default state, and the revision numbering. Whether that service client can reach the test server during seeding still needs a check.

For the lifecycle seed I define "Release" with "Work in Progress" as the default state, add "Released", add a transition from the first to the second, and assign the file's master to the definition in the work state. For the revision seed I use a letter sequence of A, B, C and set the file to "A". The lifecycle dialog's combo box holds `Connectivity.Request.Foundation.Currency.LifecycleState` items. The WebServices namespace has its own state types, so I'll alias that name to avoid an ambiguity. I'll pick "Released" by name rather than by index, because the combo box might list the current state as well. In the revision dialog I'll select index 0 and expect "B", which assumes the dialog offers the next label first. If that assumption proves flaky, I'll switch to picking by text.

Other pieces are probably involved in making these flows run end to end. The open-file path needs to handle a selection whose contained object is a `Connectivity.Services.Document.File` as well as a FileVersion. The entity list should raise its collection-changed event before it refills the list view, and the revision relationship gatherer belongs to the DocumentPS view model. I won't lean on any of that here beyond what the dialogs exercise.

Each test should pin down the full round trip: the command opens the named dialog (ChangeStateDialog or ChangeRevisionDialog), the control names (m_changeStateComboBoxEdit, m_okButton, m_comboBoxEdit, m_btnOK) exist, and the server's latest version ends with LfCycStateName "Released" or RevLabel "B". I'll use WaitUntil rather than a one-off read, because the command commits asynchronously after the dialog closes.